When the media download that a playlist reload triggers fails, the player raises the "media files start download" event but never the matching end event. Anything waiting for that end event can hang. Every start event should be followed by exactly one end event, whether the download succeeds or throws.

In this event manager, after the new playlist is fetched, the code raises RaiseMediaFilesStartDownloadEvent, awaits _mediaFilesEventManager.PrepareMediaFiles, and then raises RaiseMediaFilesEndDownloadEvent. If PrepareMediaFiles throws, the exception skips the end event, which leaves listeners treating the download as still in progress. The existing comment even admits this. The fix is to wrap only the PrepareMediaFiles await in try/finally and raise the end event in the finally block. The exception still propagates, so the store is not updated with a half-prepared playlist. I could catch and swallow the exception, but then SetPlaylistId would run with no media files, and that is wrong.

Because of the try block, mediaFiles has to be declared beforehand as a ConcurrentDictionary<string, MediaFile>, which requires System.Collections.Concurrent. The end event keeps its position before the store updates. The reload path in the interactor probably needs the same guarantee. A test should make PrepareMediaFiles fail and assert that the end event fires once and the exception still surfaces.